The tutorial race tests do not follow the real player path. They skip the main menu and push the black-man matching menu onto the stack by hand, forcing its guide flag and setting the PVE level name directly. Because of that, nothing checks that a new player actually gets into the first tutorial from the main menu: through the UltimateGame menu and its guiding finger, with the right guide steps recorded. The tests should start each tutorial the way a player does, so that breakage in the menu flow or in guide recording is caught.

Right now the shared `Start(level, dialog)` helper waits for the start menu to go away and places the player on load. It then calls `popMenu<BlackManMatchingMenu>("BlackMenu")`, sets `isForceGuide` and assigns `BlackManMatchingMenu.PVELevelName` itself. Its own comment says btnStart on the UltimateGame menu is what should open the matching, yet the test never goes through that button. It therefore proves nothing about how the menu decides which tutorial to run or whether the guide steps are recorded.

Instead I want the helper to click "btnUltimate" and then click the real start control. For Teach_0_1 the first-tutorial guide covers the menu with a finger, so the control to press is "finger/fingerBtn". For later levels it is "WholeGameLayer/btnStart". Before clicking I have to wait until three things are true: that control is active, the menu has settled on its whole-game tab (checked by "Tabs/btnWhole/Normal" no longer being active), and `UIManager.CurrentMenu` is `UltimateGameLogic`. My reading is that the open times load behind a wait panel, and clicking before they arrive is probably ignored or misroutes. `Lobby.Errors()` goes into the assertion so a timeout shows what went wrong. After that click the dialog and match steps stay as they are.

Each tutorial case needs its own setup. The Teach_0_1 test should assert that guide 2400 is in `finishedGuides`, which pins down that the finger step was recorded, alongside the existing check for 2123. For Teach_0_3, a fresh player would get the first-tutorial finger and never reach btnStart. So that test first waits for the start menu to close, then adds 2400 and 2401 to `UserData.Instance.finishedGuides`, so the menu treats the earlier guides as done and shows the plain btnStart. Whether those two IDs are enough to skip to the Teach_0_3 path is something I still need to confirm against the guide configuration.